When the account Choose From List on the resources accounting form closes with no selection, the handler fails silently. More generally, any error while filling the rscAcct grid is swallowed without a trace. Cancelling should do nothing, and real errors should surface instead of disappearing.

Right now the handler reads itemEvent.CFL_Event.SelectedObjects into data and, after fetching the rscAcct grid's DataTable, calls data.GetValue("AcctCode", 0). It uses only the first selected row. When the user cancels the Choose From List, SelectedObjects is probably null, so that call throws. The empty catch (Exception) block then hides the exception. The finally block still unfreezes the form, so nothing looks broken, but every other failure in that block is hidden the same way.

I'll return early when data is null, so a cancel is treated as a normal no-op instead of an error. I'll also rethrow in the catch, keeping the stack, so real problems reach the caller. I could drop the catch entirely, but I'm keeping a bare throw as a spot for later handling. The finally block still calls form.Freeze(false), including on the early return, so I only need to update its comment to match. Tests should cover three things. A cancelled CFL leaves the grid unchanged and the form unfrozen. A valid selection still fills the grid. A forced failure propagates and still unfreezes the form. Whatever calls this handler probably needs a look to see how it copes with exceptions it never got before.